On the shortcut settings page (local settings → shortcuts), saving when config.mdb cannot be opened fails silently: the user sees nothing and thinks the shortcuts were saved. The save should tell the user about the error, and a test should keep it that way.

As far as I can tell, the save handler for frm_Setting_Shortcut, tsb_save_ItemClick, probably catches the exception from opening the Access database and does nothing with it. So an unreachable config.mdb looks the same as a successful save. The fix belongs in that handler's catch: report ex.Message through Program.Message_Error, the same way other forms report failures. I would not retry, and I would not check for the file up front, because a connection can fail for reasons other than a missing file, and the exception text is what the user needs to see.

The test should make the failure real without touching the actual config. It points DAL_GENERAL.Access_str_connection_string at a config.mdb inside a folder under the temp path that does not exist, and it restores the old value in a finally block so other tests are not affected. It opens the form for page 1, calls tsb_save_ItemClick through Stock.Call, and runs that call inside Ledger.Answering. It then asserts that a message was recorded (the result is non-null), which is exactly what the empty catch fails to do.